In the waterfall chart, a total column whose value is 0 breaks the layout. Each row's bar height comes from dividing the cell value by the column value. With a zero column value this gives NaN or infinity, and the shapes get garbage or invalid heights. A zero-valued column should draw its rows with zero height.

When a total bar is laid out, the code takes the span from ordY to the top edge of topestShape, or to the bottom edge of lowestShape when previousIsPositive is false. It scales that span by Math.Abs(cellDatas.Value) / Math.Abs(marketSerie1.Value), cast to float. Float division does not throw when marketSerie1.Value is 0. It gives NaN when the cell is also 0 and infinity otherwise, and that value flows into dataChartHeight and the shape sizes after it. Both branches repeat the same expression, so I compute the share once before the if/else. The share is 0f when Math.Abs(marketSerie1.Value) is not greater than 0, and the plain ratio otherwise. Guarding once keeps the two branches consistent.

The running-total series layout has the same division by marketSerie.Value. It gets the same treatment so the two code paths stay consistent. A test should cover a column with value 0 and confirm every row's height is 0 in both the positive and negative previous-column cases. It should also check that non-zero columns still split the span in proportion to each cell's value.